The den portal's tap button can't be reached by a player's tap where it shows in the world. Today the test passes only because it calls the button's callback directly, so a broken button would go unnoticed. The button should open the portal window when tapped on screen, and the test should prove it by tapping where the button appears.

The portal test calls button.BtnClicked_Callback() directly, which goes around the whole input path. Two things stop a real tap from reaching the button. The touch prefab is an ordinary object with a UIButton but no collider and no UI3D layer. Also, the 3D UI camera sits under the UI root instead of looking from the player's camera. So a tap at the button's position hits nothing. I could keep calling the callback, but then the test would not show that the button works for a player.

My plan is to put the prefab on the UI3D layer, the way the store entrances' buttons work. I'll give it a trigger BoxCollider sized to its uiTexture's width and height, and parent Camera3D under the world camera so the two share a view. Then the test can use InteractiveTests.TapAt(button.transform.position). It should confirm that the tap opens UI_Window_Portal and that Bob's row still points the portal at his den. I still need to check that the texture's size is set when the prefab is built, because a zero size would make the collider untappable.